The Gantt time helpers can step a date by a duration, but nothing gives the calendar unit that a span of time amounts to, such as a day, a week, a quarter or a decade. Callers that pick scale granularity or label a span have to guess. I want a span classified into the largest unit it fills, with empty or negative spans giving no unit.

The helper class holds small static utilities like the min-of-two-times function and AddTimeUnit, which shifts a DateTime by a duration times a step count. Nothing in it turns a TimeSpan into a TimeUnit. The Gantt sheet probably needs this for scales and bar styles, since timelines choose tick spacing and formatting by unit. I'll add a static method that reads the span's ticks and tests thresholds from the largest unit down. Century is 36500 days, decade 3650, year 365, half-year 182, quarter 90, month 28, week 7, then day, a 12-hour half-day, hour, minute and second. Anything shorter is Millisecond, and zero or negative is None. Comparing ticks against TimeSpan.TicksPerDay multiples keeps the code exact, with no floating point.

The month threshold is 28 days, not 30, so February still counts as a month, and the doc comment should describe the thresholds as they really are. The quarter at 90 is also chosen so short calendar spans still match, but the half-year at 182 misses a 181-day January-to-June half. The limits are inclusive. Exactly 7 days is a Week, and 6 days 23 hours is a Day. Tests should pin each boundary and the value one tick below it, plus zero, a negative span and a sub-second span. It still needs a look whether TimeUnit has every one of these members.